The ticks a user sets in the reports list are kept for the driver and private modes only when the mode is changed with the two radio buttons. Any other refill of the list drops the current ticks. Ticks should carry over whenever the list is rebuilt, so users don't have to tick reports again. The later driver/private branch should follow the tracked mode, not re-read the radio button.

Right now each radio handler copies the Checked state of every item in listViewReports into the cache for the mode the list was last filled for. That is arrReportsDriver or arrReportsPrivate, chosen by bShownDriver. Only then does the handler call fillReports. The copy is duplicated in both handlers, and any other path into fillReports skips it, so the ticks are lost once Items.Clear runs. I'll move the copy into fillReports, right before the clear and before bShownDriver is updated to the new mode, and drop it from both handlers. Then every refill saves the shown ticks into the right cache. The early return when objReports.Count is 0 stays ahead of the copy. That is fine, because the list isn't touched in that case, so nothing needs saving. The null check on the cache stays. Indexing still assumes the cache holds at least as many entries as the list, which I should confirm.

I'm also removing the line that sets bDrvNameReps from radioButtonDriver.Checked just before the driver-name branch, so that branch uses the flag as it is already held. I still need to check that bDrvNameReps is set wherever the mode changes. A test should tick reports in driver mode, switch to private and back, and expect the ticks to be restored. It should also refill the list through a path other than the radio buttons and expect the ticks to survive.